The XP calculation in TestScript builds its per-level debug text in a local string with a meaningless name, bimossss. Anyone reading or maintaining the method can't tell what the variable holds. It should get a descriptive name, with the method's behaviour and logged output left exactly as they are.

The method starts from uBase at 1000000. For each of the first uLevel - 1 levels it multiplies uBase by 1.2f, truncates to ulong, and appends a "Level: … NextXP: …" line to the local string bimossss. After the loop it passes that string to Debug.Log and returns uBase. The variable only gathers per-level log text, so I'm renaming it to levelLog. That states its purpose and reads naturally at the Debug.Log call.

This is a rename of a local variable and nothing else. The arithmetic, the loop bounds, the message format and the return value stay the same, so the method logs the same text and returns the same value. Because the variable is local, nothing outside the method can reference it, and no other code needs to change. No new test is needed. If the method already has coverage, that coverage should keep passing with the same return values.